The row-layout routine in the level bundles panel is hard to follow because of its variable names. The running vertical position is called `moveUp`, but it only ever decreases as rows stack downward, so the name says the opposite of what happens. The loop variable for the child transforms being cleared is the generic `obj`. I want these renamed so the names say what the values are, with no change to how the list is laid out or cleared. Several other UI scripts have the same generic-name problem and are getting the same cleanup.

`drawList` does two things. First it walks every Transform under `scrollViewContent` and destroys each one except the content transform itself. Destroy is deferred, so the old rows stay around until the frame ends. Then it lays out one row per installed bundle. A row's anchoredPosition is half its width across and the running offset minus half its height down, and the offset then drops by the row's full height. Under a bundle row, its level rows are placed the same way, and `margin` is subtracted after each bundle. At the end the content's height is set to the absolute value of the offset.

The trouble is only in the naming. `moveUp` starts at 0 and is only ever decreased. It holds the y coordinate where the next row's top edge goes, so it moves down, never up. A reader who trusts the name will misread the sign arithmetic in the anchoredPosition expression and in the final `Mathf.Abs`. The comment above it already explains "going negative downward", which is a sign the name isn't carrying its meaning. `yOffset` says what the value is without implying a direction, and the comment keeps the sign convention. For the clearing loop, `child` fits better than `obj`, because every element it touches other than the content transform is a descendant, which is exactly what gets destroyed.

I'm choosing a rename over a refactor. The code invites larger changes: caching the repeated `GetComponent<RectTransform>()` calls, pulling the shared positioning into a helper for bundle and level rows, or replacing the manual layout with a layout group. Any of those could shift positions or timing, for example how a row's sizeDelta is read right after Instantiate, and that is beyond this cleanup. A plain rename keeps the behaviour identical and the review small. The same reasoning covers the sibling scripts. `objT`, `obj` and `arg0/arg1` become `image`, `shapeSprite` and `scene/mode` in the selection-image, placement-shape and siege-mode handlers, with their logic untouched.

The edge cases stay the same because the arithmetic is untouched. With no installed bundles the offset stays 0 and the content height becomes 0. Every bundle, including the last, still adds `margin` after its rows, so the total height includes a trailing gap. Because the destroy is deferred, `GetComponentsInChildren` in a later same-frame call could still find the old rows. The rename neither fixes nor worsens that. I have to change every use of the variable within the method, in the bundle block, the nested level block, the margin step and the final sizeDelta, so nothing still refers to the old identifier. The compiler will catch any I miss.

There is no behaviour to test beyond what already exists. A useful check is that `drawList` with a known set of bundles gives the same anchoredPositions and content height as before: each row's y is the running offset minus half its height, and the final height is the sum of row heights plus one margin per bundle.